The config-loading test checks the coin token ID as the bare number 100002 in three places: the kart's buy token, the day-2 sign-in reward, and a lottery price. It should refer to the game's named coin constant, so the test states intent and stays in step with the code.

The test loads AppConfig.g_pInfo and checks three values that all mean "paid in coins": kart 100201's buyTokenId, the day-2 entry from Get30DaySignCfg, and lottery.GetPrice(2) for the Component2 lottery. Each one compares against the literal 100002. Anyone reading the test has to know that 100002 means coin. If the prefab type ID ever moves, these asserts go stale in a way that is easy to miss. IKartMaterial.PrefabTypeID_Coin already exists, so I can use it directly and keep the intent in the name.

The other literals stay as they are: 800, 20000, the kart ID 100201, and the name "猎豹". Those are data values, not token IDs. The IDCntPair comparisons also stay as value equality, with only the ID argument changing. I still need to confirm that PrefabTypeID_Coin actually equals 100002, so the test keeps asserting what it asserted before and does not quietly start passing for a different reason.